The test host's Pump helper always waits up to a fixed 10 seconds. Tests sometimes need to let the main loop run for a short, chosen time, such as settling one second after startup or letting a search tab idle for half a second. Right now each caller must write its own clock check, and Pump should take the wait length.

At present, Pump(Condition done) computes an end time of DateTime.Now plus 10 seconds. It runs the main loop until done() holds, and returns false once that time passes. To wait for a plain second after startup, the host records DateTime started and pumps until DateTime.Now passes started.AddSeconds(1). That works, but it is clumsy, and the new search tests need the same thing with a different length. One case is pumping half a second to confirm that a search with nothing typed leaves the button on Find.

I will add an optional double seconds parameter that defaults to 10, so every existing call keeps its behaviour. It has to be double because 0.5 is needed. A fixed-time wait then becomes Pump(delegate { return false; }, n): the condition never holds, the timeout ends the loop, and the false result is ignored. This lets me drop the started variable in the host setup. A test should check that the short wait really returns after about the given time, and that callers who pass no length still wait up to 10 seconds.